The sync controller class is named `sincronizarntrolador`. The name looks truncated and breaks the `…Controlador` pattern used by its siblings such as `principalControlador`. The class should be named `sincronizarControlador` everywhere: the forced-sync screen, the normal sync screen, comments, and tests. Code should stay searchable and consistent, with no change in behaviour.

Today frmSincronizacionForzada holds a field of type `sincronizarntrolador`. It builds that controller in its Load handler from the same positional array that frmSincronizar uses, and its summary comment also names the controller that way. The class itself sits in the controlador namespace next to `principalControlador`, so the odd spelling is unclear and inconsistent. A straight rename of the class and its constructor is the fix. I don't want a subclass or an alias, because those would leave two names for one thing.

A rename breaks every reference. So along with this form I have to update frmSincronizar, the connectivity comment in the util constants (which mentions `netAvailable`), and the test helper that builds the controller with seven controls. The parameter order and the constructor signature stay untouched, so behaviour is unchanged. A build is the main check. The existing sync tests, still constructing the controller and calling methods like `enviarExistencias`, should pass unchanged apart from the type name. I should probably also grep for the old spelling in any remaining places.